When comments are switched on in the preferences after the data page is already open, the comments pane at the bottom of the page stays collapsed or comes up empty. It should open at the size it has when the page loads with comments on, and show its comments.

Right now the preference-refresh path in frmData reads goUserPreference.General.ShowComments and only toggles SplitContainerData.Panel2Collapsed. When comments were off at load, the panel was never laid out with a sensible splitter position, and CommentsControl1 was never loaded. Just uncollapsing it therefore leaves a pane of arbitrary size with nothing in it. I want turning comments on later to look the same as having them on at load.

So when ShowComments is true and the panel is still collapsed, I uncollapse it, set SplitterDistance to 508, and call CommentsControl1.LoadCommentsControl with goDIConnection, goDIQueries and Mode.FirstRow. The 508 mirrors the load-time layout. I clamp it to Height minus Panel2MinSize so a short form doesn't throw or hide Panel2. I guard on the collapsed state so a panel that is already open keeps its splitter position and its loaded notes. The existing unconditional assignment after it stays and does nothing harmful. A test should start with comments off, open the data page, turn comments on, and then check that Panel2 is visible, has a reasonable splitter distance, and that the control shows the first row's comments.